The AccessMode values in our ODBC enum are swapped: setting ReadOnly sends the wrong number to SQLSetConnectAttr, so a connection meant to be read-only is opened for writing, and the reverse. Both values should match the ODBC SQL_MODE constants.

Right now the enum gives ReadOnly the value 0 and Write the value 1. In ODBC, SQL_MODE_READ_WRITE is 0 and SQL_MODE_READ_ONLY is 1. These members exist only to be passed as numbers to SQLSetConnectAttr for the access mode, so each caller asks the driver for the opposite mode. The fix is to swap the two numbers: ReadOnly becomes 1 and Write becomes 0. I keep the member names, since callers already refer to them. I also change the doc comment about shared values. It should now say that ReadOnly shares 1 with MaxRows and Write shares 0 with QueryTimeout.

That sharing is the tricky part. Enum.ToString may show MaxRows or QueryTimeout for these values, so callers that compare by name or parse names from text would break. The warning comment covers this. I should still search for uses that hard-code 0 or 1 for access mode, or that read the attribute back and compare it to these members. A test should check that (int)ReadOnly is 1 and (int)Write is 0. If there is a driver stub to test against, it should also check that setting ReadOnly on a connection makes the driver report read-only.